Some register handlers and view routines pick their attribute-table entry from block-start constants, such as INICIO_REGISTROS_GERAL2 and INICIO_REGISTROS_MEDIDA_1, while their neighbours use fixed indices. Every register should point at a fixed table entry, so that changing a constant never silently moves one register away from its group.

In this view routine, checkBox15 takes its bit from the entry at INICIO_REGISTROS_GERAL2, and checkBox23 from INICIO_REGISTROS_MEDIDA_1. Each reads bit 0 of config_es at the offset stored in registro_atributo_5A at index + 2, plus one. The surrounding groups use literal indices, and related handlers build 675, 690, 705 and 710 from INICIO_REGISTROS_MEDIDA_1 by adding or subtracting. If that constant changes, these registers move to other entries while their neighbours stay put. I will write the intended entries as literals, 600 and 700, matching the values the neighbouring code assumes.

The same replacement has to happen wherever these start constants, or QUANTIDADE_REGISTROS_MEDIDA_2, set indice_do_atributo. That covers the reg98 and reg116 handlers, the checkbox write handlers, the measurement views and the RTC handler. I will also remove the comments that describe the index as constant-driven. I still need to check whether anything else reads these constants. A test should confirm that checkBox15 and checkBox23 still reflect bit 0 of the low byte at entries 600 and 700.